The "WaitDays" setting for an input directory does not mean what its name says. A single number is taken as seconds, and the comma form is read as "seconds,minutes,hours". So anyone who writes "2" expecting two days gets files picked up almost at once. I want WaitDays to mean days: a single number is whole days, and the three-part form is "days,hours,minutes" (so "1,5,30" waits 1 day 5 hours 30 minutes). This must hold the same way for the per-file age check and the whole-directory age check.

Two places read WaitDays, and both parse it the same way. The per-file path near the top uses the value before deciding `moveOn`. The directory path further down uses it before deciding `movefile`. Both put a bare number into `secondstowait`. With commas, both split the string and put part 0 into seconds, part 1 into minutes and part 2 into hours. They then call `CommonClass.IsFileOld` or `CommonClass.IsDirOld` with seconds, minutes, hours in that order. The comment above the per-file parse says the same thing. The parsing matches the comment, but neither matches the key name, and a user editing the ini reads the key name.

The cause is a unit mismatch between the setting's name and its parse, not a calculation error. I still need to look at the parameter order of `IsFileOld` and `IsDirOld`. If they already take days, hours, minutes, the current calls also feed the wrong unit into each slot. If they take seconds, minutes, hours, the helpers need changing too. No other file changes here, so I am probably relying on the first case, and that has to be confirmed before I trust the fix. Either way, the new call passes days, hours, minutes in that order, and both callers must agree.

I could leave the variables alone and only swap the argument order at the call sites. That would leave `secondstowait` holding days, which invites the same confusion again. I could also rename the ini key to match the old behaviour, but users set WaitDays by name, and existing installations already set it. So I keep the key and rename the locals to `daystowait`, `hourstowait`, `minutestowait`. Their declaration order, assignments, zero check and call arguments should all read days, hours, minutes. I also rewrite the comment so it gives "days,hours,minutes" and the "1,5,30" example.

Parsing behaviour otherwise stays as it is, and I want to be exact about what carries over. A comma string with fewer than three parts still indexes past the array, as the comment says. In the per-file path nothing here catches that. The directory path sits inside a `try`. A part that is not numeric and not null matches neither branch and stays 0. The `== null` branches never fire after `Split`, but they do no harm. The per-file path skips conversion for an empty string. The directory path's `else` converts unconditionally, so an empty value still throws there. I am not addressing those here; they are separate problems. The all-zero check stays as the "no age check" shortcut, now testing days, hours and minutes.

This changes behaviour for existing configurations. A value like "30" that used to wait thirty seconds now waits thirty days. Files in that directory will sit much longer before being handled. That is the intended correction, but it is a visible change, so it belongs in release notes.

A test should pin down the mapping in both paths. "2" should require a file to be two days old. "1,5,30" should require 1 day, 5 hours and 30 minutes. "0,0,0" and "0" should skip the age check. It should also check that `IsFileOld` and `IsDirOld` receive the same ordering for the same setting, so the directory-level decision and the per-file recheck in `FoundFile` cannot disagree.